Several test classes each carry their own private copy of the same login step: an anonymous /auth request with the player's name and "secret", then the token read from the answer's "d". Some also repeat the same request and action steps. These duplicates drift apart in naming and detail. The tests should share one way of getting a player's token so that the login stays consistent across all suites.

In this test file, two places send their own anonymous /auth request with userName and pass "secret". The leaderboard test does it only so that alice exists before bob logs in, and ignores the answer. ChatAs does it to read the token from "d" and put it in the socket.io URL. The guild war tests have a private TokenOf, the assault tests have LoginToken and their own Ask, and the guild tests have their own Kept. TokenOf and LoginToken are the same login. I am moving TokenOf, Kept, Ask and Act into the shared test base class as protected members, so each suite calls one copy.

For this file, that means the leaderboard test calls TokenOf("alice") and drops the returned token, because only the login matters there. ChatAs builds its URL with TokenOf(userName) inline. Behaviour stays the same: the same form goes to the same /auth path. The base TokenOf notes that a new login ends the one before. That was already true of the inline calls here, so nothing changes. The existing leaderboard and chat assertions should still pass unchanged.